Stealth weapons do nothing to guard detection yet. A weapon's sight modifier is worked out every frame, but guards still notice the player from the same distance whichever weapon is held. Guards should notice the player at a distance set by the held weapon's sight modifier, so a concealing item really lets the player stay hidden closer. Tests should check this by measuring distance.

In PlayerScript, `accuracy` starts at 100 and is passed through `myCurrentWeapon.ModifySight`, and then the result is thrown away. The only thing that sets `SightTarget.myNoticeRange` on the test player is the `Level` fixture, which fixes it at 64. So the weapon's effect never reaches the guards, and the fixture value hides that. I'll have PlayerScript write the modified accuracy into the player's `SightTarget.myNoticeRange`. I'll also drop the fixture's hard-coded 64 so the tests run through the real path and don't rely on a preset number. Dropping it changes how guards behave in existing scenes. The GuardTests freeze and imagination cases probably need another look, for example whether a stray "huh" now shows up.

A flag check like `ModifySight(100) == 100` can't tell a weapon that changes range from one that doesn't, so the weapon tests should measure behaviour. My helper resets the host, builds the scene, presses Fire3 a set number of times, and lets 0.6 s pass so the switch settles. It then spawns a guard at (-14,1,0) walking toward a node at (6,1,0) and steps in 0.02 s ticks until "huh" plays, capped at 1000 steps. It returns the distance from guard to player at that moment. It resets on every call because each test calls it twice. If "huh" never plays, the last distance falls outside the bounds and the test fails. With no presses the distance should be 9 to 10.1. With three presses it should be 1 to 1.5. With four presses it should be more than the unarmed distance plus 3.